Each vendor CDB command class keeps its own private copy of the same two-byte result field (bytes 0 to 1). One command even has a public variant of it with a length constant. These copies should become one shared definition, so the result layout lives in one place and cannot drift between commands.

Right now this command's ResponseData builds an internal nested ResultResponseData, a CdbResultResponseBase with Start 0 and End 1. Many sibling commands in LanteVo.Command.Cdb declare the identical class. One command instead uses a public ResultOnlyResponseData with a Length constant of 2, which also feeds its AllocationLength. The duplication has no reason behind it. Tying each copy to its own nested class only invites divergence. I'm choosing one public shared type, VuResultResponseData, over, say, a protected member on a base class. That type has to carry the Length constant the allocation code relies on, and the result-only command needs it visible from outside.

In this file I swap the ResultData property type and its constructor initialisation, and delete the nested class. ErrorCodeResponseData and the others keep their offsets. Every other command with the same nested copy needs the same edit, and any external users of ResultOnlyResponseData need checking. A test should confirm the shared type still reads bytes 0 through 1 and that Length stays 2.